In the scene menu code, several handlers and builder methods name their local variable just `o`. This happens in the download and sort selection handlers, in the methods that reuse or instantiate `SceneMenuBtn` items, and in the matching main-menu button code. The name says nothing about what the variable holds: a download state, a sort order, or a button. That makes these methods slower to read and easier to misread when someone edits them. I want the locals to have descriptive names and the behaviour to stay exactly as it is.

Right now the download handler logs the id and starts a `DownloadState` local at `None`. It maps "0" to `None`, "1" to `NonCache` and anything else to `Cache`, then assigns the result to `DesginView.instance.sceneDownoad` and updates the menu label through `SetDownloadName`. The sort handler works the same way with `RoomSceneSort`: "1" and any unmatched id give `Time`, "2" gives `Popular`, "3" gives `Square`, and the result goes to `sceneSort`. The item methods either take an existing `SceneMenuBtn` from `SceneMenuBtn.list[index]` when `index < itemCount` and call `InfoSet` plus `SelectUI` or `RestUI`, or they fall through to `_Inst`. `_Inst` instantiates `_prefab`, parents it under `_parent` and resets its scale. Every one of these locals is called `o`.

There is no functional bug here. The problem is readability. A one-letter `o` that is an enum in one method and a UI component in the next forces the reader to look back at the declaration every time. I'll name each local after what it holds: `state` for the download enum, `sort` for the sort enum, and `btn` for the button objects. The name `sort` does not clash with any other local or parameter inside that handler, and `btn` is free in all the button methods. The main-menu button code in the other file, the `SceneMainMenuBtn` reuse path and `_InstMainMenuBtn`, uses the same `o` pattern. I'll rename it to `btn` too, so the two menus stay consistent.

I considered going further, for example turning the if/else chains into a switch or a lookup table, or removing the redundant assignments to `None` and `Time` that already match the initial values. I'm not doing that. Those changes would mix a behavioural refactor into what should be a pure rename. They would also put at risk the fallback rules that the comments document: any id other than "0" or "1" becomes `Cache`, and any id outside 1 to 3 becomes `Time`. Keeping the control flow identical keeps review trivial. The odd spellings `sceneDownoad` and `DesginView` are field and type names used elsewhere, so I won't touch them here.

The edge cases are only about scope. In the single-select index-based method, `btn` is declared separately in the `if` and `else` branches, which is legal in C# because the scopes don't overlap. In the multi-select variant the lambda parameter is `selectedId`, so it can't collide with `btn`. Every use inside each method has to be renamed, including the `return` statements and `tr = btn.transform`, or the build breaks. Nothing outside the methods changes, because these are all locals.

A test, if one is added, should pin down that the handlers still map ids exactly as before. That means "0", "1" and an arbitrary string for download, and "1", "2", "3" and an unknown id for sort. It should also check that reused buttons get `SelectUI` when their id matches `lastId` and `RestUI` when it doesn't. A clean compile is the main guard for a rename like this.